The Campungku quest missions have no test coverage. Defeating the Alcyon should count toward a mission of quest Q06, and the test suite should confirm that it does. Without that check, quest-progress hooks can break silently as battle code changes.

Right now the battle test loads a default area with Load(), fights, and then checks only the rewards: experience, Bery being present, money of 50, one Herb, the battle flag being cleared, BattleManager being gone, and the save. Nothing in it looks at quests. To tie the win to Q06, the test has to fight the specific Alcyon battle, so I pass Battle.Campungku.Alcyon to Load, and Q06 has to be active before the fight, so I load it and add it through QuestController.shared().AddQuest. After the rewards, the test asserts that GetQuestItem(quest).GetAmount(questMission[1]) equals 1.

I assume mission index 1 is the Alcyon-defeat mission; that needs a look in the Q06 asset. The petcubator test covers mission 0 of the same quest. The shop tests do the same for Q05 and Q07, and a small Mission helper keeps those lookups short. I keep the existing Random.InitState(11) ordering so the outcome of the fight stays deterministic.